Stopping a send stream that was started with a plain client-side writer rather than a server response stream crashes instead of closing cleanly. Stop should work for any writer, close the stream, and leave later sends refused.

Right now StopStreamsWriters returns early only when no writer is available, or when the writer is an IServerStreamWriter and _writerTaskCompletionSource is null. A writer that is some other IAsyncStreamWriter, such as a request stream, gets past that guard. The method clears the writer and then calls SetResult or SetException on _writerTaskCompletionSource through a null-forgiving operator. For such a writer that source is probably never created, so Stop throws a NullReferenceException.

I could widen the guard to return whenever the source is null. That would skip ClearStreamWriter, though, and leave a non-server writer in place, so sends would keep working after Stop. Instead I keep the guard and still clear the writer. Then I complete the source only if it exists, using TrySetResult and TrySetException. The Try forms also avoid an exception if the source has probably been completed already. I'll reword the comment to say that other writers have no handler task. A test should start the stream with a non-response writer, call Stop without an exception, and check that TrySendEvent then returns false.